Carrier packs made by the pack generator ignore the faction they are given and always come out as AIM, so a TCN carrier pack is not a TCN pack. Also, a pack where every ship has a max speed of 100 or more never gets a leader, so it never forms up behind its carrier to guard. I want carrier packs to take the configured faction, and every non-empty pack to get a leader, the slowest ship, with ties going to the first found. Separately, a gate's rotation angles should each read back as set when turned one axis at a time.

In ObjPackGen, the carrier branch calls GenerateSpecialShips with Mechanics.Factions.AIM instead of the generator's faction field. Regular packs already use that field. In the leader pass, maxSpeed starts at 100 and the comparison is strict less-than. A pack whose ships are all at exactly 100 or above therefore picks nobody, and its wing is never set up. Passing faction through is the obvious fix.

For the leader, I would rather start from float.MaxValue than raise the cap. The cap is arbitrary, and "slowest leads" is the intent anyway. The strict comparison stays, so on a tie the first ship found is still kept. With no cap, an empty pack would now be the only way to end up without a leader. I skip empty packs at the top of the loop rather than risk acting on a null leader. The leader pass's comment has to be updated to the new rule.

The new CarrierTests case builds a TCN generator with one carrier pack: a CruiserLight1 carrier and FrigateLight1 escorts. It checks that every spawned non-player ship carries the "TCN" tag and layer 18. It then sets every pack ship's maxSpeed to 100, a tie that the old cap would never resolve. After more simulated time, the station should have exactly one guard. That guard should be the carrier, and its formation wing should hold the rest of the pack. This relies on the carrier being found first in its pack, which I should confirm in GenerateSpecialShips.

In the existing gate test, I also want to pin down that setting rotationY and then rotationX leaves both reading back as set. I suspect writing one axis may disturb the other, and that needs a look.